The calculation managers' own pipelines, which are what the program actually runs to appraise a pulse, have no end-to-end test. Today only the verifier standards are checked, so a wrong binding or a wrongly signed input in a manager's pipeline can go unnoticed. I want a test for each of the HBM 0 Ω, HBM 500 Ω and CDM managers. Each should run the manager's pipeline on the first pulse of the program's embedded sample data, using the default settings. It should assert that the pulse passes with no failure message and that the main measured current equals a known value to four decimal places.

This test file already drives the verifier standards, such as the CDMJS002 checks on a synthetic pulse, and reads their results from a dictionary. The managers themselves are never exercised. HBM0OhmJS001CalculationManager, HBM500OhmJS001CalculationManager and CDMJS002CalculationManager each build their element list in GeneratePipelineElements, and that is the code the application runs. I want one theory that loads the first waveform of a sample archive through ImportExtensions.OpenWaveformsFromFiles and pushes it through a Framework CalculationManager built from that list. For the sample files I can reuse SampleDataTests.SampleDataFile, which is private now and has to become internal.

The obstacle is that a manager's constructor and its GenerateImportedWaveformInitialInputs both need WPF, and a test runner cannot count on that. I could refactor the managers to split the WPF parts from the pipeline, but that touches every manager only to make a test possible. Instead I create the manager with FormatterServices.GetUninitializedObject and call the non-public GeneratePipelineElements on WaveAppraiseCalculationManager by reflection. This relies on GeneratePipelineElements and IsPassing not reading state that only the constructor sets. That still needs a look for each manager type. If either one dereferences a field the constructor fills, the uninitialized object will throw.

Because GenerateImportedWaveformInitialInputs cannot run, I write its inputs myself under the same keys. These are the raw waveform, the signed voltage, the additional attenuation, the current probe type as a string, a zero offset cutoff time of 0, the oscilloscope bandwidth, and whether the DUT is a large target. The settings each standard reads also have to go in with their defaults. For HBM 0 Ω that means the 40 ns peak-current derivation offset, noise compensation on with a −2 ns cutoff, and double-peak detection off with its 10 % and 50 % parameters. For CDM it is the 6000 MHz high-bandwidth threshold. HBM 500 Ω needs nothing extra. I pass these as flat name/value pairs in the InlineData, so a key typed wrongly here will silently leave the pipeline without that input. It is worth checking each one against the method I am copying.

Running the pipeline with ExecutePipelineUsingRawDataThenCache(raw, cache, 0, 0) leaves outputs keyed with a "[0]" pulse suffix. I strip that before handing the dictionary to the manager's IsPassing, so the keys match what it looks up. Then I assert two things. IsPassing must return exactly (true, empty string), so that any failure message shows up in the assertion. And the measured current must match to four places: "Ips Value Output" for the two HBM managers (0.6711 and 0.4848), and "Peak Current Value Output" for CDM (2.8685).

Writing the test this way brings related problems to the surface. The "Signed Voltage" input comes from the imported waveform's Voltage. At import, the voltage taken from a file name should carry the sign of the waveform's largest excursion, so that a negative pulse is not appraised as positive. In the HBM 0 Ω pipeline, the ring lines and the Ips least-squares point are anchored at "Current Through DUT Absolute Max Time". They should start at the time of the Ips data point, where the verifier's fit window starts. I will bind them to that point's X value instead.

The test should pin down that each manager's assembled pipeline runs without throwing on real sample data, that the inputs it needs are all supplied under the expected keys, and that the verdict and the headline measurement stay stable. A later change to element bindings then fails here instead of only in the UI.